When the menu starts, the color, animation and card texture dropdowns get their icon sprites, but each one is then forced back to its first entry. Any selection already made is lost. The dropdowns should show their new icons while keeping whatever value they already hold.

Right now, after filling in `options[k].image` for `myColorSelect`, `myAnimation` and `myCardTexture`, the code calls `SetValueWithoutNotify(0)` to make the caption redraw. The comment says the aim is only to refresh the shown item without firing the change handler. But passing 0 does more than that: it quietly resets each dropdown to index 0. So any value set before this component runs is overwritten, and no change event fires to tell anyone.

`RefreshShownValue()` does exactly what the comment asks. It rebuilds the caption text and image from the current value, leaves the value as it is, and probably fires no change event either. Other code that sets these dropdowns' values earlier, or relies on them starting at 0, still needs a look. A test should set a non-zero value on each dropdown before this setup runs. It should then check that the value survives, that the caption image is the newly assigned sprite, and that no change handler fired.